The bounding-box helper in BoundingBoxUtilities is named CalculateBoundingBox, but it returns an array of corner points and not a box object. Callers such as BoundingBoxModel read it as if it produced a box. The name should say what comes back, so its call sites read accurately.

Today BoundingBoxUtilities.CalculateBoundingBox takes the assembly items, a BoundingBoxType and a CoordinateSystemModel, and returns Point3D[]. Per its summary, it sums areas per normal, merges parallel normals and fits the two dominant directions onto the reference axes. The array it returns is the set of box corners. The generic name hides that, and at the BoundingBoxModel call site it sits next to markupData.BoundingBox, which makes it easy to misread. Renaming it to CalculateBoundingBoxCorners describes the return value without changing the signature or the behaviour. I prefer that to wrapping the result in a new box type, which would ripple further.

The only caller I know of is in BoundingBoxModel, and I update it to the new name. I'll search for other references, including tests. Alongside the rename I tidy up: I drop a now-unused using of SpinFire.Graphics.Utilities in another file, and I drop the internal TransformAndNormalize helper on the coordinate system model, which nothing probably calls any more; I'll confirm that. Since behaviour is unchanged, existing tests only need the name updated. A test should pin the corner output for a known item set.